The incremental export of store sale payments (LOJA_VENDA_PGTO) returns the same payment more than once when its filter is pending in the ETL repository under more than one ETL type. The paging limit then also counts each type as a separate entry, so a page holds fewer distinct records than intended. A payment should come back once per pending (filter, table) pair no matter how many ETL types reference it. The same fix is needed in the other incremental exports that page over the repository the same way.

Today the repository rows for LOJA_VENDA_PGTO are filtered by creation time and version, ordered by ID, and grouped by filter, ID_ETL_TIPO and table. Take(take) then caps the number of those groups. The join to the payments, though, only uses (FiltroRep, TabelaRep). If one filter is pending under two ETL types, the grouped list holds two rows with the same join key, and the payment joins twice. The existing comment even documents this duplication. It also means `take` counts type-level entries, so a page of N groups can cover fewer than N distinct payments.

The join never uses ID_ETL_TIPO, so the simplest fix is to drop it from the group key and from the projection. The group key then matches the join key exactly: each distinct (filter, table) pair yields one row and at most one match. I considered adding a Distinct after the join, but that would leave Take paging over the wrong unit and would add work to the query. The existing Where comparing the tables is redundant with the join, and I leave it alone. Take(0) still yields no groups and an empty result, and the comment should say so along with the new grouping.

The same pattern appears in the exports for LOJA_EVENTOS_LOG, LJ_ECF_AC1704_E21, INVENTARIO and LGPD_SOLICITACAO_LOJA, and probably in others. Each needs the same key change and matching comments. Anything that reads ID_ETL_TIPO from the grouped projection needs a look, since that field goes away. A test should seed one filter under two ETL types and check that the payment is returned once. It should also check that `take` counts distinct (filter, table) pairs and that a `take` of 0 returns nothing.